In the budget comparison report, the cumulative gap column in the group footer (actual minus budget, Text19) shows a value from a single row instead of the group's totals. The month column already sums the group. The cumulative gap should be the group's total cumulative actual minus its total cumulative budget, so each group footer is correct.

Today Text19__GetValue formats -presupuestoacumulado + realacumulado straight from the current row. Text19 sits in the group footer, so it shows whichever row the data source is on when the footer prints, not the group's figures. Text29, the monthly gap, already handles this correctly. It stores a deferred expression, gets two StiSumDecimalFunctionService aggregates, and a GetValue_End callback resolves the sums once the group ends. I'll use the same approach for Text19 rather than invent a new one.

So I need Text19_Sum1 for presupuestoacumulado and Text19_Sum2 for realacumulado. Each must be declared as a field, created in the constructor, and added to the report's aggregate array next to Text29_Sum1 and Text29_Sum2. Each also needs Init() on group start and a SetText hookup to Text19_GetValue_End. The sign stays actual minus budget. A test should use a group with more than one account and check that the footer prints the summed difference. A second group on the same item should confirm the sums reset between groups.